Wounded soldiers are meant to lie on the medic tent's stretchers until the player fetches them back to the soldier stack. Today they are only moved visually. They still count toward and belong to their old stack, the tent never records or shows how many it holds, and the soldiers can keep walking off the stretchers. The wanted outcome is that the tent actually holds its wounded, up to its capacity, and shows the count. The player's fetch then works from real data instead of a text check.

Right now the teleport command walks `runtimeUnitModel.AllUnits` and sets each injured player soldier's position and rotation onto a stretcher slot, up to `maxWoundSoldierCount`. Nothing else changes. The unit keeps its `stackId`, the old stack building's `currentCount` still includes it, and `woundedSoldierList` is never filled. The fetch handler probably finds nothing to send, and the soldier's own movement can pull him back off the stretcher. So I give each wounded soldier a real transfer. I decrement `currentCount` on the stack building his `stackId` points to, when that is a `UnitStackBuildingVo`. I register him with `unitStackModel.AddUnitStack` under the tent's id, add his id to `woundedSoldierList`, and stop his movement with `StopMoveTo(true)` as a `FootSolider`. At the end I refresh the tent's text.

This command now runs on `OnHqTransferAnimEnded`, and it may run more than once. So I clear `woundedSoldierList` at the start, which keeps the list from collecting duplicates. The `currentCount` decrement is different: I should check whether it could double-count for a soldier whose `stackId` is already the tent. That depends on whether the tent's vo is a `UnitStackBuildingVo`, so I need to look. The combat handler leaves the tent's stack out of the fight. The fetch handler clears `markedAsInjured` and re-stacks the healed soldier. The test checks three things: the tent text reads wounded/5, the wounded sit on the stretchers with `stackId` equal to the tent's id, and after fetching they are uninjured, back in `HQ_SoliderStack_1`, and the text reads 0/5.